Several names in the client code are misspelled or unclear: "InitClassifierFiter" in the library command, "GetResponce" on the web service, and a local called "css" for the web service config. They hurt readability and searchability. Rename them to correct, descriptive spellings without changing behaviour.

In this command, the initialisation awaits a private method named InitClassifierFiter before InitAllFilter. That method builds a single classifier filter from the whole tree the service returns, and it has its own try block. The typo is purely a naming problem. It is private, so renaming it to InitClassifierFilter means changing only its declaration and its one call here. The comment saying the classifier filter always comes first in FilterList stays true, because the order of the two awaits does not change.

The same cleanup covers IWebService.GetResponce, which becomes GetResponse, along with its implementation, the responceString local and the vague css variable. That rename is public, so every caller across the project has to change in the same pass or the build breaks. Those callers probably include this file's service code, and I still need to check them. No test should see a difference. A full build plus the existing tests that load the filters should pass unchanged.